Blogger requests made with a blog's stored credentials go out with a blank access token whenever token validation comes back empty. A failed refresh also seems to hand back nothing usable, which can end up replacing the token the blog has saved. The call then fails for no good reason, even though the blog still holds a token that may work. When validation or refresh gives no usable token, every Blogger request variant should keep and send the token the caller already has. It should also leave the saved blog unchanged. A renewed token should still be used and saved as it is today.

Each overload of GetBloggerRequest starts by asking GetValidAccessToken for a token. It replaces the current one only when the result differs from it and is not the empty string. The two overloads that take a VideoFenvarexLib.Blog then save the blog through VideoDB.SaveBlog. After that they build the RestRequest with the raw acctoken as the access_token query parameter. So if validation returns "", the blog keeps its token, but the request still carries an empty access_token. Their doc comment even admits this. The check also compares only against "". If a failed refresh yields null, which is probably how it reports failure, then null passes the test. In the Blog overloads that would overwrite blog.Access_Token with null and persist it. In the string overload it would replace the method's local copy of the token.

I'll fix both halves in the same spot. The guard should treat null and empty alike, so string.IsNullOrEmpty replaces the comparison with "". In the Blog overloads, the request should send blog.Access_Token instead of acctoken. After the guard, blog.Access_Token is either the renewed token or the stored one. That makes it the single source of truth, so there is no separate fallback branch to keep in sync. I could instead have patched GetValidAccessToken to never return null or empty. But its other callers may depend on what it returns now, and that would need checking first. Guarding here keeps the change local.

The string overload gets the same guard and an updated comment. I still need to look at which value its request actually sends. It should be the access_token parameter after the guard, not acctoken directly. The doc comments on all three overloads have to describe the new fallback, so the Blog one no longer says an empty result sends an empty token. One edge case remains: validation returns the same token the blog already has. Nothing is saved then, and the request sends that token, which is fine.

A test should pin down several things. A refresh that yields a new token must update the blog, save it, and send the new value. An empty result and a null result should each send the stored token and leave the saved blog untouched. The jobj overload needs the same coverage, since it builds its parameters as query strings.